The end-to-end test harness always starts the mobile client with just the data folder and server URL. Some new tests have to launch the client with extra command-line switches, for example to start on the new-app screen. The harness should pass such switches through, and existing tests should keep working unchanged.

Today `ClientProcess` builds a `ProcessStartInfo` for `dotnet`, adds the data folder, `--server` and the server URL to `ArgumentList`, and then starts the process. A caller has no way to supply anything else. The upcoming apps and lists tests need to start the client with further switches, and `ListsTests` already forwards its own `params string[] options` into the constructor.

I'll add a trailing `params string[] options` to the constructor and append each option to `ArgumentList` after the server URL, before `Process.Start`. With `params`, the many existing two-argument calls compile without edits and get an empty array, so they behave exactly as before. Using `ArgumentList` rather than a joined string keeps each option as its own argument, so quoting is not a concern. The options follow `--server <url>`, so the client's argument parser probably needs a look to confirm that it accepts trailing switches in that position. A test that starts the client with such a switch and expects the matching first screen covers the change.